In this control, tableLayoutPanel1 has no row or column styles set in code, yet other code resizes its rows and columns by index. That code probably fails or does nothing, so the lower panel cannot be shown or resized properly. The panel should always start with a known three-column, three-row layout that this code can rely on.

Right now InitializeComponent calls resources.ApplyResources on tableLayoutPanel1 and then places panel3 at cell (1, 1) and panel4 at cell (1, 2). Nothing in code fills ColumnStyles or RowStyles. The code that sizes them by index probably sees empty or mismatched collections. I will add the styles to InitializeComponent, right after ApplyResources. The columns are an 8-pixel margin, a 100 percent middle and another 8-pixel margin. The rows are a 100 percent top, a 72-pixel row for panel3 and a 0-pixel row for panel4, which stays collapsed until code gives it a height. The same is being done for the sibling controls' tableLayoutPanel1, so the approach stays consistent.

I could instead have the sizing code check Count or create the styles at runtime. That would hide the layout from the designer, so I am not doing it. One edge case: if the resx still holds LayoutSettings for tableLayoutPanel1, ApplyResources may fill the styles too, and the rows would be doubled. I need to check for that and remove it if present. A test should build the control and assert three column styles and three row styles with exactly these types and sizes. It should also check that resizing row 2 by index works.